The graph data provider interface, the thing returned when a graph is asked for the values registered under a key, has names that say nothing about their job. The type and its per-item lookup methods (the plain value getter, the boolean getter and the boolean setter) read as unclear identifiers. Code that reads source and target port constraints, edge group ids or port calculators is hard to follow and review. I want the interface and those methods to have plain, descriptive names. Every caller should use the new names, and no layout behaviour should change.

In this class, the routine that applies port calculators fetches four providers from the graph via ijb7. It fetches the source and target calculator providers under alH5.PlHo and alH5.elHW, and the source and target constraint providers under Ulh1.Wlhm and Ulh1.Rlhp. It holds them as IAMR and calls sjEN(edge) to read the value for each edge, casting the result to NlHg or Jlly. IsStrong does the same lookup and then checks VjIt on the constraint. The two static accessors zllz and QlhH fetch a provider, return null when it is missing, and otherwise cast sjEN(e) to Jlly. The logic is fine. The trouble is only that IAMR and sjEN tell a reader nothing, so every one of these call sites has to be decoded.

I'll rename the interface to IDataProvider and its lookup to Get throughout, rather than leave the old names and add wrappers. An alias or an extension method called Get on top of IAMR would leave two names for one thing and keep the unclear type in every signature. Switching the locals to var would hide the type instead of naming it. A straight rename keeps signatures honest, including the parameter type of the private IsStrong. The null checks, the casts, the IsStrong short-circuit and the eps value all stay exactly as they are, so behaviour should not move.

The rename reaches well beyond this file. The edge-grouping and port-placement code uses the interface for group ids, candidate sets and the PortLocationComparer field. The partial-layout code uses VjEc and EjEg on node providers, which I'll rename to GetBool and SetBool, and it builds a FixedEdgeFilter typed as the interface. The code that restores fixed source and target points reads Get on maps such as XqXT and sourcePoints. Those map types probably implement the same interface, so their method name changes along with it. I still need to check every implementer and any remaining sjEN, VjEc or EjEg call across the project so nothing is left on the old names.

For tests, compiling the project is the main guard, because a missed caller fails the build. Beyond that, I'd check that zllz and QlhH still return null when no constraint provider is registered and return the stored Jlly when one is. I'd also check that a strong constraint still keeps the calculator from running for that end of the edge, and that layouts involving port constraints and edge groups produce the same coordinates as before.